When a tenant subscription has more than one Azure connection, a request that targets a resource through one named subscription connection does not reliably use that connection. Instead, the controller walks every Azure connection for the scope, so details from another subscription can win. The request should always resolve to the connection the caller identified, because the wrong subscription means the wrong credentials and target.

Right now the controller calls GetSubscriptionConnectionInfos(scopeId, ConnectionTypeEnum.Azure) and loops over every result, building a single PlatformConnectionData as it goes. With one Azure connection per subscription that works. With two, the loop has no way to tell which one the caller meant, and the last one seen probably determines the outcome, even though subscriptionConnectionId is already in hand. The fix is to filter the infos to the entry whose Id equals subscriptionConnectionId before the loop. Alternatives like picking the first connection, or looking the connection up by name, would still break on ordering or renames, so I am keying on the id the caller gave. If no entry matches, the loop runs zero times and connectionData stays empty. How that case surfaces still needs a check.

The existing resource test only ever set up one Azure connection, so it could not catch this. I am extending it with a second connection on the same "sub-res" scope, "az-sub-res-2". It gets a fresh SubscriptionGuid, while its AAD credentials and location are copied from the first, and it has its own SubscriptionConnections row. The test then has to show that the resource call still goes through the connection named by subscriptionConnectionId, not the newly added one.